On the game-over screen, opening the game panel does not actually show it, and closing it does not hand input back to the over screen. A panel pushed from the over screen should appear and take input, and closing it should restore the over screen as it was.

Right now `BasePanel.onEnter` and `onExit` are empty, so a panel pushed through `UIManager` never toggles its own GameObject. Pushing `GamePanel` from the over screen leaves it inactive, and popping it has nothing to hide. The fix belongs in the base class: `onEnter` activates the GameObject and `onExit` deactivates it. Every panel then gets the same visibility behaviour for free. The alternative is sprinkling `SetActive` calls into each push and close handler, which would need repeating in every panel and would drift out of step. Panels that override `onEnter` or `onExit` probably need a look to make sure they still call the base method.

The existing over-screen test already checks the cover's `blocksRaycasts` and the score text. I'll extend it so that the over panel's push handler, called with "GamePanel", makes `GameManager.get.GamePanel` active and turns off the over panel's `CanvasGroup.blocksRaycasts`. That second part probably comes from its pause handling. Closing must reverse both. After that, the existing `popPanel` checks still have to pass. While there, I'm renaming the test temp-directory prefix to "roadgame-".